When a folder of frames is played as an animation on the 128x64 display, the frames come out in whatever order the file system returns them instead of by file name. Also, a frame with the wrong resolution brings up the resolution error box repeatedly rather than once per frame. Both should be fixed.

Right now the playback loop walks TheFolder.GetFiles() as-is and builds SourceFile by joining the folder and the name with a backslash. GetFiles gives no guaranteed order, so a set like a.png, b.png may play in the wrong sequence. I'll order by f.Name through LINQ, which needs a System.Linq using, and take NextFile.FullName instead of the hand-built path. Name order is what users expect from numbered frame files. A natural-numeric sort would be nicer, but plain culture-sensitive name order is predictable and enough if frames are zero-padded.

In the pixel loop, the catch shows "图片分辨率必须为128x64！" and then breaks, but that break only exits the inner loop, so the outer row loop keeps going and can hit the same error again. Setting i to buffer.GetLength(0) before the break ends the outer loop as well. A test should save frames named out of order (b before a), check that the bytes reach the board in name order, and check that unticking cbShowGIF stops playback and leaves the port and timers running.